Nothing checks that a tower keeps attacking after several enemies in its range die in the same moment. If that case broke the tower's target list, the tower would go quiet for the rest of the wave and no test would catch it. I want it covered. Also, the build-refusal test never checks that the "cant" message actually appears before it fades.

In TowerAttack, after `ti.addexp(...)`, the tower drops every destroyed entry with `enemies.RemoveAll(e => e == null)` and skips the tick when the list ends up empty, so `enemies[0]` cannot throw. The comment above that guard talks about removing "the dead entry", as if only one enemy can die at a time. That is misleading, because RemoveAll clears every destroyed entry at once. I'll change it to the plural. The behaviour stays the same.

The new test builds a tower at 2,4, clicks Wave, and waits until `ta.enemies.Count >= 2`. It then hurts each enemy for 1000 so they die together, and waits 1 second. Next it records `ti.curExp` and waits until it passes that value plus 5. If the tower stalled or threw on the stale list, curExp would stop growing and the wait would fail. I iterate over `ToArray()` so that changes to the list during the loop cannot break the iteration. In the existing refusal test I'll also assert that `show` contains "cant" right after the tap, so the later check that it is gone means something.